The block-drop logic in this class is hard to follow because two of its variables have meaningless names. The per-cell boolean grid that decides whether a diagonal refill goes left or right is called `tmp`. The flag that records whether any block is still moving is called `ret`. Anyone reading the refill loop has to reverse-engineer what each one means. They should have names that say what they hold, so the fill behaviour is readable and safer to maintain. Gameplay behaviour must not change at all.

The class keeps a `bool[,]` sized `BlockConfig.Column` by `BlockConfig.Row`, allocated in `Init`. During the fill pass it is read to choose `cadd` as +1 or -1, so diagonal refills alternate sides. In Collect mode the value is toggled every time the first branch runs. In the other branch it is toggled only when the mode is not Collect. The existing comment already explains this alternation, yet the field is named `tmp`, which suggests scratch state rather than persistent per-cell direction memory. Further down, a local `ret` is set to true inside `logic.Foreach` when any block has `IsMove`, and the loop breaks when it stays false. The name reads like a return value, but nothing returns it.

I'm renaming these two. The field becomes `flipSide`, because it records which side a cell's diagonal pull flips to next. The local becomes `isMoving`. I'm not splitting the grid into an enum or a per-mode structure. That would risk altering the subtle toggle conditions that differ between the Collect and non-Collect paths. A pure rename keeps every read, write and condition identical. The comment that mentions `tmp` by name also has to be updated so it doesn't go stale.

Since the field is `protected`, subclasses could reference `tmp`. That still needs a search across the project before renaming, and any hits must be updated too. No test should need to change. If there is coverage of refill direction or loop termination, it should keep passing unchanged, which confirms the behaviour is preserved.